Several identifiers across the app carry typos, such as the local `BusinNmae` in the certificate upload view and similar misspellings in view models and services. This makes the code harder to read and search. The names should be spelled correctly and follow normal casing, with no change in behaviour.

In the upload handlers of this view, both the action-sheet method and the gallery-pick method lowercase `_viewModel.BusinessRegisteredName` into a local called `BusinNmae`. The name is misspelled and uses PascalCase, which C# locals normally avoid. In the lines I'm touching, nothing reads the value afterwards. I still need to check the rest of each method for any later reference, so that nothing is left pointing at the old name. I'm renaming it to `businessName` in both places. Dropping the local entirely would also change how a null `BusinessRegisteredName` is handled, and that is outside a spelling cleanup.

This is part of a wider typo pass. Other renames include `SelectedtCommand`, `GobBackCommand`, `GetUsreType`, `GotoTermsOfUsePageCommandClickede` and the `ThreeTonneBus…` fields. Public properties such as the command names may be bound from XAML, so those bindings need a look as well. This local is method-scoped and needs no other edits. A test only has to confirm that the project builds and that the upload flow behaves exactly as before.